When the player's plane is destroyed, the "plane died" end screen should open unless another end screen is already running. Today it probably never opens. Also, a two-rocket volley should spread its first rocket left and the other right. Today that split follows the wrong count.

In `diedEnd`, the `Plane_Die` ending is started only when `controler.uiEnd.myState` equals `UI_End.STATE.INIT`. The end UI's idle value appears to be `nothing`, so that check probably fails while no ending is active, and the death screen does not appear. I will compare against `STATE.nothing`. That keeps the guard's purpose: if an ending such as a win is already underway, the death does not replace it. A test should kill the plane with no ending active and expect `Plane_Die`. It should also kill the plane after another ending has started and expect no change.

In the rocket loop, the comment says the left/right split applies to two rockets. Yet the branch tests `shootCount == 2`. `freCount` looks like the number of rockets in the current volley, so the test should use it. For a two-rocket volley, the first rocket's random X offset should fall between -`bulletPercent` times `bulletDiffDistanceX` and 0.